Several helpers misbehave on ordinary input. Viewing a file whose name has extra dots or no dot passes the wrong file type or crashes. Number formatting returns the value unchanged, without thousands separators. Trimming decimals fails when the fractional part is shorter than requested.

The file viewer splits `strFileName` on '.' and takes element 1 as the type. For "report.v2.pdf" that gives "v2", and for a name with no dot it throws an index error. `Path.GetExtension` with the leading dot trimmed returns the last extension, or an empty string when there is none. That is what `ViewFile` probably expects.

The formatter passes a string to `String.Format("{0:#,##0.##}")`. A numeric format string has no effect on a string argument, so the text comes back with no grouping or rounding. I parse it with `decimal.Parse` under `CultureInfo.InvariantCulture` so "1234.5" is read the same way on every device. I need to check that System.Globalization is imported. Bad input throws, and the existing catch handles it.

In the decimal-point helper, `Substring(0, decimalPlace)` throws when `strDecimal` is shorter than `decimalPlace`. I clamp the length with `Math.Min`.

Tests should cover multi-dot and dotless file names, "1234567.891" formatting with grouping, and a value with one decimal digit when two are requested.